The Office interop wrappers (PowerPoint and Word shapes, axes, text ranges, bullets, and the shared interfaces) still use the colour type from the old `PelvaVik` model namespace. They need to move to the common `PuCommon` model and its colour type, so the whole solution builds against one shared library.

Today `PptCellShape` imports `PelvaVik.Model.Coloring`. Its `FillForeColor` property is typed as `BraroTor`, and the getter builds it with `BraroTor.CreateFromWin32`, passing the fill format's ForeColor RGB, Brightness and TintAndShade. The same pattern shows up in the axis, text range, bullet format and Word chart shape wrappers. The interfaces these classes implement, such as `IMinimalShape`, `IFillFormat` and `IOfficeAxis`, also import the old namespace. The colour model now lives in `PuCommon.Model.Coloring` as `PuColor`, with a `CreateFromWin32` factory that takes the same arguments. A type alias could cover the rename, but that would leave the dependency on the old namespace in place.

So I'll switch the using directive, the property type and the factory call here, and do the same in every related class and interface. Otherwise implementations and contracts would disagree on the type. Geometry and Management imports need the same move. I still need to look at the setters and the other members that pass colours around. A test should check that the RGB, Brightness and TintAndShade values survive a round trip through the new type.